After the local user accepts or rejects a pairing request, the session can get stuck. An accepted session sits in the waiting-for-complete state forever if the peer never finishes. A rejection whose confirm message fails to send throws, and the rejection cleanup never runs. Accepted sessions should expire, and rejections should always finish tearing the session down.

Right now this confirm method looks up the session in `_sessions` and sets its state to `PairingSessionState.WaitingForComplete`. It then builds a `PairingConfirm` message and awaits `SendAsync` with no error handling. Two things go wrong. On acceptance nothing starts a timer, so if the peer never sends its completion the session stays in `_sessions` indefinitely. On rejection, any exception from the send leaves the method before the `!accepted` branch, which is probably where the session is removed, so the rejection is never cleaned up locally.

I'll arm a timeout with `ArmTimeout(session, T_WAIT_COMPLETE)` only when the request is accepted, since a rejected session is torn down right away. For the send, I'll catch exceptions only when rejecting: log the error and fall through to cleanup. A failed send on acceptance should still propagate so the caller knows. I still need to check that `T_WAIT_COMPLETE` exists and that the timeout handler expects the `WaitingForComplete` state. Tests should cover three things: an accepted session expires when no completion arrives, a rejection whose send throws still removes the session, and an accept whose send throws still surfaces the exception.